The Niem conditional classes disagree on the names they use for the message type built from their element lists. Depending on the class, the single-element case is called Unconditional, PassIfOneZeroOccur or NORMAL. The multi-element cases use PassWhenAny/PassWhenAll, PassIfAnyValid/PassIfAllValid or ANY/ALL. The same spread shows up in level and result names. The shared enumeration now uses one naming scheme, and every conditional needs to build its message through those common names so the project compiles and behaves the same everywhere.

In this class the message getter picks the type from _theFirstElements.Count and _passIfAnyValid. With zero or one first element it returns eCondType.Unconditional. Otherwise it returns PassWhenAny or PassWhenAll. The result goes to a ConditionalMessage together with _negate. eCondType now spells these three cases Single, Any and All, the same names the sibling conditionals move to. So this class should map onto them directly: at most one element gives Single, and more than one gives Any or All according to _passIfAnyValid. The threshold stays at Count <= 1, the comment about the any/all distinction stays, and negation keeps travelling separately in the message.

An alias or translation table between old and new names would only keep the divergence alive. Renaming at each call site is the straightforward route. While I'm here I'm adding a Xml_Information alias at the top, as the other conditional files do. I'm also dropping the Conditionals.Niem.Interfaces, Conditionals.Util and Library_AN.XPaths usings. I still need to confirm by building that nothing in this file relies on those namespaces. Other files use the old eLevel and eResult names, probably including parts of this file I'm not touching here, and they need the same treatment. A test should check that the message is Single for zero and one element, Any when _passIfAnyValid is set with two or more elements, All otherwise, and that _negate is carried through unchanged.